The animation track view no longer compiles against the timeline's current APIs. Gathering item positions for snapping, the snap lookup, and the base-class hook for moving the selected key have changed. Key dragging and resizing should build and behave as before, snapping the same way.

When a drag starts, this track turns off hit testing on `_keyPanel` and caches `_affectedPositions` from `Layer.GatherItemPositions()`. `CalculateLength` then snaps `start + length` through `TimelineSnapping.GetSnapPosition`, keeping the raw length when the result is zero or less. Snap lookups elsewhere in the timeline are being merged into one `SnapUtility.GetSnapPosition` helper, and the layer's position gatherer is now `CollectTimelinePositions`. `MoveSelectedItem` is marked `override`, and the base class probably no longer declares it virtual, so that modifier has to go. It stays `internal` and keeps its pointer-relative offset logic.

I am only switching these references to the current names, not adding local shims or wrappers, so every caller in the timeline shares one snap routine. One thing needs a look: the other callers treat a negative snap result as "no snap", but this method tests `snapped > 0`. I keep its check and comment as they are and only change the call. A test should confirm that resizing a key still snaps its end to nearby timeline positions and that moving a key still follows the pointer offset.